The migration adding a non-nullable CompanyId to UserApplicationHrItems leaves existing rows at the all-zero default GUID. On any database that already holds HR items, the foreign key added later in the migration then fails. Existing items need a real company so the migration can run on populated databases.

Right now the migration adds CompanyId to UserApplicationHrItems with a default of 00000000-0000-0000-0000-000000000000. The existing comment already warns that the foreign key added at the end is checked against existing rows. An empty GUID matches no Companies Id, so any pre-existing item breaks that step. I need to backfill each row with a sensible company before the constraint is created. The obvious source is the parent request in UserApplications. Its CompanyId is nullable, though, so where it is null I fall back to the company of the request's type: Applications, then ApplicationCategories through CategoryId.

A single UPDATE with joins and COALESCE does this in one statement. It must sit after the AddColumn and before the foreign key. I use inner joins, so an item whose request chain is broken keeps the empty GUID and still fails the FK. I also assume the category's CompanyId is never null, which I should check. I'll update the comment to describe the backfill. A test should migrate a database that has items whose requests have a company and items whose requests have none, and confirm each item gets the right company and the FK creation succeeds.